Elements that come from a linked Revit model get no bounding box at all, so anything that depends on the box, such as zooming to or filtering by the element, fails for linked content. Linked elements should get a correct box in host coordinates, including links that are rotated and not just moved.

Right now GetBoundingBox returns null early whenever _sourceRevitLinkInstance is set. That makes the later branch that picks _transform over Transform.Identity unreachable, so the link transform is never applied. If I only delete the early return, I still hit a second problem. The code transforms just box.Min and box.Max. Under a rotated link those two points stop being the extreme corners, and the resulting min and max can be swapped on an axis or can miss part of the element. The result could be an inverted or undersized box.

So I will build all eight corners from the Min and Max X, Y and Z values, push each through transform.OfPoint, and take the per-axis minimum and maximum. That gives an axis-aligned box that bounds the moved element. For host elements the transform is Identity, so the result is unchanged. The 1 ft diagonal padding that follows still works from the new min and max. The code relies on LINQ, so I need to check that System.Linq is imported. A test should use a link rotated 90 or 45 degrees and pin down that the box contains every transformed corner and that min is no greater than max on each axis.